When importing users from a file, rows whose AD column is set to true are never treated as Active Directory users. The import should recognise the boolean values this column actually holds, so that AD accounts are flagged correctly and the rule forbidding AD users on a GPAO account applies.

Right now `isAD` is computed by comparing the cell at `StructureUtilisateurLicence.GetIsAdColumn().GetIndex()` with "Oui", ignoring case. The column is a boolean column, and earlier validation probably normalises its values to boolean strings. "Oui" never gets past that check, so the comparison never matches. As a result `isAD` is always false, and the branch that refuses AD users when `_CompteSysteme.ConfigurationIdentityProvider.Type` is `EnumIdentityProviderType.Aucun` can never run.

I'll compare against `bool.TrueString`, still ignoring case, so that "True" and "true" both count. Matching the validation is better than accepting "Oui" as well, since "Oui" cannot reach this point anyway. Before relying on that, I still need to confirm that the validation really produces the .NET boolean text and not some other form. A test should cover three cases. A row with "True" or "true" must be flagged as AD and rejected when the provider type is Aucun. A "False" row must not be flagged. An AD row must be allowed when a real identity provider is configured.